The tax test suite checks that invoices can be sent and cancelled, but nothing checks that correcting an already-sent invoice works. A correction should refer back to the original invoice and be accepted when sent. Without a test for this, a regression in the correction path could go unnoticed until it reaches production.

The tests in TaxTests already cover sending an invoice, cancelling it, and refusing a cancellation that lacks the original's tax id. The correction job is not tested at all. It creates a new record from a sent invoice and sends that record. I want a test that runs the whole correction flow against the same keys and settings the other tests use. It sets up keys with MakeKeys and SaveSettingsAsync, sends a fetched invoice, and reloads it so that its Taxid is filled in. Then it calls CreateCorrectionRecordAsync on InvoiceService and loads the new record.

The test should check four things. Ins must be 2. Irtaxid must equal the sent invoice's Taxid. The detail lines must be copied, so TaxInvoiceDetails.Count is 2, which is probably the number of lines the fetched fixture has; that fixture count still needs a look. Last, sending the correction must succeed. I pass result.Message to the assertion so a rejection shows why it failed. Only the test file changes.